Many source files across the Weldalio widget and module code carry `using` directives for namespaces they no longer reference. Examples are the NewProtocol, Broker and WeldalioPortal namespaces. This clutters the headers, produces IDE warnings and hides each file's real dependencies. Unused imports should be cleaned out without changing behaviour.

This file in the `Weldalio.Widgets` namespace imports `Weldalio.Context.Broker`, `Weldalio.Sdk.Controls.WeldalioControl`, `Weldalio.Sdk.NewProtocol.DataCenter` and `Weldalio.Widgets.WeldalioPortal`. The body probably uses none of them. The same pattern appears across many sibling files, often with the NewProtocol namespaces. I am doing a broad pass that only deletes directives. Dropping such namespaces from the headers is a first step if those areas are ever retired. I keep the aliases, such as `trade_commands`, and the namespaces that are still used, such as `Weldalio.Sdk.WebIntegration`, `Weldalio.UI.Controls` and `Weldalio.Context.Misc`.

The main risk is extension methods and types that resolve only through a removed namespace. Extension methods in particular are easy to miss by eye. I should also look for any ambiguity that a now-gone import was masking. Beyond that, a removed `using` changes nothing at runtime. The real check is that the whole solution still compiles cleanly after the cleanup. Existing tests should pass unchanged, so no new test is needed.